Several names in the model-rail layout code say the wrong thing. The cell side in pixels is called Dpi, although it has nothing to do with dots per inch. The per-item map of cells an item connects to is called Addons, which is easily confused with the real Addon an item carries. The per-item search-side link has the vague name Value. Offset is only a second name for Position. A drawing helper carries a joke name. I want these renamed to say what they mean, with layout, routing and rendering behaving exactly as before.

Today Globals.Dpi is a static int of 32, and Workspace uses it for everything related to cell size. MaxX and MaxY multiply the largest X or Y plus three by it. The serialized ItemSize property just returns it. Render builds its cell Point from it, the view's mouse-down divides by it to find the clicked cell, and a rendering test walks pixel ranges with it. The doc comment on that field already says "side of one layout cell in pixels", so the name is the only thing wrong. I'll call it ItemSize, which matches the Workspace property that already wraps it and is serialized as "itemSize".

On the item side, routing uses three JsonIgnore members. Addons is a Dictionary from RouteDirection to a list of cells, filled by Connect. Value is a RouteLink giving the side a search in Dir leaves by. Offset is just Position under another name. Neighbours and FindRoutes read all three, and the expressions read badly: an item's Addons being matched against another item's Offset hides the fact that this is cell adjacency. I'll rename Addons to ConnectedCells and Value to Link, and drop Offset so callers compare Position directly. I'm removing the alias rather than keeping it, because two names for one thing is exactly the confusion I'm fixing. Keeping the old names as obsolete forwarders isn't worth it for members that are JsonIgnore and used internally. Whether anything outside the shown callers still uses them needs a look before I delete them.

While I'm in Neighbours I'll replace the ternary that returns false with a short-circuiting &&. Nothing changes: the indexer is still only reached when ContainsKey is true, and the key expression is identical on both sides. Results still keep Items order because Where preserves it. In FindRoutes, the loop over sides and cells will compare o.Position to the cell. That is the same value Offset returned, so straight and revert classification by IndexOf is unchanged.

Serialization is where a rename could bite. Globals.Dpi is a plain static field, not a JsonProperty. The Workspace property keeps its "itemSize" name, and maxX and maxY keep theirs. Value, Addons and Offset are all JsonIgnore, so saved layouts read and write the same. Anything that looks these members up by string name would break silently, so I'll search the project for such lookups.

The rest is mechanical. The view's click-to-cell conversion and the pixel test switch to Globals.ItemSize. Doc comments in Workspace change from Dpi to ItemSize and from Addons/Value/Offset to the new names. Connect in the item class writes into ConnectedCells. RoundedCrazyRect becomes RoundedChamferedRect with a chamfer parameter, with the same arcs and offsets. Its callers in other files must follow, and the compiler will list them.

For tests, the existing rendering test should pass untouched apart from the renamed constant, since the cell at (3, 2) still maps to the same 32-pixel square. I'd also pin Neighbours on a small layout with a turnout, checking that a branch cell is found through the second entry of ConnectedCells and that a missing direction key yields no neighbour. I'd check FindRoutes puts the branch UID under revert and the others under straight, and that MaxX stays (4 + maxX − 1) × 32, which is 416 for a largest X of 10.